Collecting JSON field names for a type never finishes when that type refers back to itself, directly or through other types, for example a node that holds a child of its own type. The walk should cover every reachable type once and then stop, so that self-referencing models can be processed without the call running away.

Today GetFieldJsonNames walks a type and its base types in a while loop. For each declared field it looks at the field's type and recurses into any non-primitive type. Nothing records which types it has already walked. A cycle, such as a class with a field of its own type or two classes that point at each other, makes it recurse forever, which probably ends in a stack overflow. Shared base types and shared field types are also walked again each time they turn up, and may add duplicate entries to fieldJsonNames.

I'll keep the private two-argument signature so callers don't change. It will delegate to an overload that carries a HashSet<Type> of visited types and passes that same set down the recursion. The loop condition then becomes "type is not null and visitedTypes.Add(type) succeeds", so both the base-type walk and the recursive walk stop at a type already seen. A type reached a second time contributes nothing, and I think that is correct here. A test should use a self-referencing class and a pair of mutually referencing classes, check that the call returns, and check that the expected field names each appear once.